The d58 field logic compares s36 against a bare number, 10, right next to a named activity constant. That makes it hard to read and easy to break. The check and its comment should use the named outgoing-activity value, with behaviour unchanged.

At present, when result.d58 is filled, the code copies result.s33 if result.s36 is 10 or AGENT_ACTIVITY_INTERNAL_MADE. For any other value it copies result.s21, which may already hold the masked number. The comment above the check repeats the raw 10. The second half of the same condition already uses a named activity constant, so the magic number stands out. A reader has to work out that 10 means an outgoing agent activity, probably AGENT_ACTIVITY_OUTGOING. If that constant's value ever changed, this check would silently drift away from it.

I'll swap the literal for AGENT_ACTIVITY_OUTGOING in both the condition and the comment. Before that I need to confirm the constant exists and really equals 10, so that behaviour stays identical. A table-driven test should pin d58 to s33 for the outgoing and internal-made activities, and to s21 for some other activity value.